When the app opens a shop's existing database from an older version (one with no milk coupon tables and a Products table missing the newer columns), startup fails instead of upgrading the file. Shops that update must keep their products and prices and reach a working, fully upgraded database. If the database beside the program cannot be copied to the per-user location, the shop's data must not be swapped for an empty database.

DatabaseInitializer runs each schema statement in turn and ignores a SqliteException only when its message contains "already exists". On an older file, Products already exists with fewer columns, so its CREATE TABLE is skipped. An index statement that names one of the newer columns then throws "no such column", and that error escapes and stops startup. ApplyColumnMigrations, which adds the missing columns, probably runs only after these statements, so it never gets the chance. I could reorder the steps or split out index creation, but the smallest fix is to also tolerate "no such column" in that catch and let the later migration add the column. The catch comment has to say why both messages are ignored. Separately, the path resolver swallows a failed File.Copy and returns the per-user path, where an empty database is then created. I'm changing it to return the file beside the executable, so the shop keeps its data.

For the test, I reset the test database and drop the three milk coupon tables and Products. I rebuild Products in the old shape, without IsBranded and the other newer columns, and insert a category and one product. Then I run Initialize. The test should confirm that the product still reads back with its name and its 18 selling price, that IsBranded comes back true (probably from the migration's default), and that MilkCouponTypes can be queried.